Today the day calendar has no quick way to fill a day from the model week. If my Mondays always hold the same slots, I have to recreate each one by hand whenever I plan a Monday. I want an entry in the calendar's options menu that copies the active model week's slots for the day being shown into that day as real timeframes. They should be saved and reminded exactly as if I had created them on the edit screen, and the calendar should show them right away.

The calendar activity already rebuilds its guides and content, but it has no options menu. The only ways to get a timeframe there are a long press or dragging an existing box. The model week already stores timeframe templates per weekday, and the active one can be loaded. So the need is plumbing: inflate a calendar menu, handle the copytemplate item, and for each live template of CurrentDate's DayOfWeek build a timeframe with Timeframe.New, passing the default reminder. Each one is then saved and handed to NotificationService, so it behaves like an edit-screen save. Afterwards InitContent redraws the boxes. I take each template's Current and skip deleted ones so that stale template versions are not copied. If no model week is active, the action does nothing. The menu resource and the copytemplate id have to exist too.

The test pins the full path. Using the German UI, it creates a slot at 8 on Monday in the template week from the drawer and goes to the calendar. It then steps forward with NextButton until the header reads Montag, which keeps the copy on a future Monday rather than today. After the menu tap, a box "Arbeit 08:00" must appear. There must be exactly one non-system timeframe, dated on a Monday after today, running from 8 to 9, with the 10-minute reminder. I also extend the doc comment to cover the menu copy.